The report preview's window palette shows no VSC diagrams for a roof light. DravoVan draws a roof light's two halves as files named like ROL-<window>-North and ROL-<window>-South, and those are the names the VSC reports link. The palette should list both of them.

For any diagram folder other than ADF, the lookup only calls Directory.GetFiles(winDiagramFolder, $"*-{id}.*"). That pattern needs "-{id}." directly before the extension. A roof light's halves are named "-{id}-North" and "-{id}-South" before the extension, so they never match and the palette comes up empty. The ADF branch already uses "*-{id}-*". For non-ADF folders I want both patterns, which means concatenating the two GetFiles results. I can't swap one pattern for the other, because ordinary windows still need the "-{id}." form. I'll rewrite the comment so it describes both forms.

An edge case is whether one file could match both patterns and then show up twice. "-{id}." and "-{id}-" can both appear in a single name, for example "a-12.5-12-x", but that is probably not something that happens in practice. The null returned for a missing folder stays as it is. The test should run a VSC calculation on a horizontal roof light with DravoVan installed, then check that the palette lists exactly the North and South files, sorted.